Several places in the scanner code cast values to the type they already have: bytes cast to int or byte, an enum value cast to its own enum type, and a status field cast to UInt32. The casts add noise and suggest a narrowing or widening conversion that never happens. That makes readers look for lost data or sign problems that do not exist. Please remove these redundant conversions so the code says what it does. Scanner behaviour must not change: frank-region loading and setting, capture-mode side selection, error-detail queries, status-bit checks and raw-data copying should all work exactly as they do now.

I see a set of casts that do no work. In LoadFrankRegion, indata[0] and indata[1] are bytes cast to int inside a conditional whose other branch is an int literal (10 or 30). C# already widens a byte to int there, so the conditional is int either way. When building the raw-data buffer, indata[2] is cast to int for the array size, but a byte is a valid array length expression on its own. The captureMode.SideSelect.Cmd assignment casts the result of a conditional whose two branches are both CfgCaptureMode.CfgSubCmdSideSelectType values back to that same type. Each of these casts changes nothing at run time.

The other three depend on declarations I need to confirm before I touch them. In SetFrankRegion, offset and length are cast to byte before they go into indata. In the error-details query, module is cast to byte before it goes into outdata. In IsStatusBitSet, _scannerScanStatus is cast to UInt32. These are only redundant if offset, length and module are already byte parameters and _scannerScanStatus is already a UInt32 field. I expect they are, but I will check each declaration. If any of them were an int or an enum, removing the cast would either fail to compile or hide a real truncation. In that case the cast stays. The (UInt32)status cast on the enum argument in IsStatusBitSet is needed for the bitwise and, so I keep it.

I want to remove the casts rather than add explicit types somewhere else. Declaring locals or changing signatures would widen the change and could affect callers. Dropping the cast keeps every expression's resulting type exactly as it is. The (byte) casts on the RdmposCmdType command codes passed to ExecuteCommand are enum-to-byte conversions that are needed, so they stay.

The edge cases are the ones where type inference could move. For the frank-region conditional, the result must still be int and the 0xff sentinel comparison must still be done on the byte value. It is, because the comparison expressions do not change. For the raw-data array, a length of zero still gives an empty array, and the copy loop still reads from index + 3 as before. For the status check, unsigned arithmetic must stay unsigned so that the "> 0" test behaves the same for the high bit. It does only if the field really is UInt32, which is part of what I am confirming.

Tests should pin down behaviour that is already there. LoadFrankRegion should set offset 10 and length 30 when the device returns 0xff in those bytes, and pass other values through unchanged. SetFrankRegion should send 40, 125, offset, length as the four bytes. Side selection should map "Both" to TwoSided and anything else to OneSided. IsStatusBitSet should report a set bit correctly, including the highest status bit. The raw-data reader should size its buffer from the length byte and copy from the right offset.